The ServicesHost test fixture can only launch ServicesHost.exe under mono with no command line, so tests cannot exercise modes the README describes, such as debug web mode (/DebugWeb). The web tests currently stand up their own in-process self-host instead of the real host. We want those tests to start the actual built ServicesHost with a chosen command line, and to know ahead of time where the built host lives. That way they can drop an example application into its folders first and check the host as users run it.

Today ServicesHostFixture works out HostDirectory in its constructor. It climbs from the test bin folder (tests/bin/<Configuration>/net48) to ServicesHost/bin/<Configuration>/net48 and starts "mono ServicesHost.exe" there with no arguments. The path is an instance property that is set only as the fixture is built, and the constructor starts the process straight away. So a fixture that must copy Example.Web.Http.dll and its .dll.config into the host's Web/Server before the host starts cannot learn the path in time. It also cannot pass /DebugWeb, which ServicesHost now reads through CommandLineHelper.IsDebugWebMode to set WebHostManager.IsModeDev.

I'll move the path computation into an internal static BuiltHostDirectory and have HostDirectory return it. Then a web fixture can prepare files before it builds a host fixture. I'll add an internal constructor that takes the arguments, and chain the public parameterless constructor to it with an empty string, so existing xUnit class-fixture use keeps working. I keep the public constructor parameterless for that reason, rather than giving the constructor an optional parameter.

In Start, the command becomes "ServicesHost.exe " plus the arguments, then TrimEnd. With no arguments this gives exactly the old "ServicesHost.exe" and no trailing space. Start may be called again for a restart, so the arguments sit in a readonly field and a restart reuses them. A test should check that the default fixture still starts the host as before. It should also check that a /DebugWeb host serves the example application's persons route and api/explore.